The dynamic-page screen code uses opaque loop variable names for the form object definitions it walks. The drop-down selection handler calls its combo box definition `itemoff1`, and so does the picture-box click handler for its picture box. Elsewhere in the same area, list view definitions are called `column123`. These names say nothing about what the variable holds, and the same name stands for different object types in different handlers. That makes the lookup and click-function logic hard to follow and easy to misread. The variables should have names that describe the object they hold, with no change in behaviour.

In the drop-down handler, the loop walks `frm.FORMS[pag_actual].OBJECTS.FORM_OBJECT_COMBOBOX`. It picks the definition whose `OBJ_NAME` matches the name in `_cb.Tag` and skips entries whose `OBJ_ID` is "-1". When that definition has a family with children, it reads the selected adapter item's `Instance` as `cb_items`, stores its `getId` in `OBJ_SELECT_VALUE_READ`, and calls `carrega_data_object` with the family and that id. The picture-box click handler does the same kind of lookup over `FORM_OBJECT_PICTUREBOX` against `_pic.Tag`. It then splits `OBJ_CLICK_FUNCTION` on '|' and handles each step. Both loops call their loop variable `itemoff1`, which tells a reader nothing and, worse, suggests the two handlers share one kind of object when one holds a combo box definition and the other a picture box definition.

The cause is plain naming. The code works, but every condition reads as "itemoff1.OBJ_FAMILY", "itemoff1.OBJ_CLICK_FUNCTION", and so on. The long `else if` chain, which excludes "#GETPHOTO", "#POPUP_LIST", "#CLICK_OBJECT_" and "#MAP", repeats the variable four times. Naming the variable after its type, `comboBox` and `pictureBox`, makes each check read as a statement about that control's definition. In the related list-view loops, `column123` is actually a list view definition, not a column, so `listView` fits there.

I am keeping this to a pure rename. The picture-box loop suggests further cleanup: it calls `OBJ_CLICK_FUNCTION.Split('|')` again for the bound check and every access, and it uses the non-short-circuit `|` and `&` operators. Splitting once into a local, or switching operators, would be a real refactor. Mixing that in would make it harder to confirm that nothing changed in behaviour, so I leave those expressions exactly as they are and change only the identifier.

I need to watch the scope. Each renamed identifier must be a loop-local in its own `foreach`, and the new names must not clash with any field, parameter or other local in those methods. A field or local already named `comboBox`, `pictureBox` or `listView` would change meaning silently or fail to compile, and that still needs a check across the class, partial parts included. `_cb` and `_pic` are the view objects and stay as they are. The inner `i2` and `index` counters also stay untouched. Every use inside the loop bodies has to be renamed, including inside the `try` block, the `EditMode` confirmation message, and the `carrega_text_object` calls, or the build breaks.

The list-view loops in the related screen code iterate `frm.FORMS[form_i]` over all forms rather than only the current page. They get the same treatment, including the `get_data_list` and `carrega_list_object` calls that pass the definition and its `OBJ_COLUMNS`. That file probably has more `column123` loops beyond the ones I touch first, and they should be renamed consistently too.

There is no new behaviour to test. What matters is that the project builds and that existing behaviour holds. Selecting a drop-down item with children should still set `OBJ_SELECT_VALUE_READ` and load the child data. Tapping a picture box with an "#FXFORM_" step should still fill the named child fields unless the result is "CANCEL", "ERRO" or "#ERRO#". In edit mode, refusing the confirmation should still stop every step. If tests cover these handlers, they should pass unchanged.